The screening details dialog has two problems. It can crash while loading saved reasons when a reason has no matching selectable entry. When a save fails, it clears the dirty state and carries on as though the save worked. A failed save should stop, keep the unsaved changes, and only show the failure alert.

When saved reasons are loaded, the code looks up a matching entry as selectedReasons, copies a non-blank IndText into OtherReason, and then sets selectedReasons.IsReasonSelected unconditionally. If no matching entry is found, which is probably possible when the reason list has changed since the save, that assignment throws. I'll guard it so a missing match is simply skipped. OtherReason still takes the text first, so a reason with no match still fills that box.

On save, a null response or zero RecordsAffected raises the "Save screening details failed." alert, but execution then falls through to code that clears the dirty state. The existing comment even says so. I want the failure path to set _continue to false and return right after the alert. That way the dialog stays dirty and the caller probably does not proceed. I'll update the comment to match. The busy indicator is removed earlier in the method, before the check, so returning early does not leave it stuck.

Tests should cover two cases. Loading a saved reason with no matching entry must not throw. A failed save must leave IsDirty set and _continue false.